Residence lookup by id and residence document lookup by id can be called without signing in, unlike the other residence operations. Both should require a signed-in user with one of the usual residence roles: super administrator, administrator, management admin, security guard or ordinary user. Residence details and documents should only be returned to these callers, consistent with the rest of the service.

Right now `GetResidenceById` and `GetResidenceDocById` carry `[AllowAnonymous]`. That overrides whatever authorization the service otherwise applies, so the residence record and its document are returned to any caller holding a valid id. I want to replace that attribute on both methods with an explicit role list: SuperAdministrator, Administrator, ManagementAdmin, SecurityGuard and User. I'm building the role string from `nameof(RoleTypes.X)` joined by commas rather than a literal, so a renamed enum member breaks the build instead of silently failing to match. Other services use literals or a shared constant, and I may want to align those later. Technician is deliberately left out here.

Once this is in, callers without a token should get Unauthenticated, and signed-in callers whose role is not listed should be refused. Any client that calls these lookups anonymously (probably an early screen or an image or document viewer) still needs a look, because it will now have to send credentials. The attribute only checks role. It does not limit a User to their own residence, so that is a separate question. Tests should pin down three cases: an anonymous call is rejected, each listed role succeeds, and an unlisted role such as Technician is denied.